When enough time passes between heart refills, the clock-based recharge keeps adding hearts past the cap of five. For example, a player with three hearts coming back after 100 minutes ends up above five. The count should stop at five, and the HUD should then show the wait as "Full".

In CUserInfo, the heart refill divides the time elapsed since HeartFinalChangeTime by c_lHeartRechargeTerm and adds that many hearts. Its own comment says nothing clamps the result, so 100 minutes starting from three hearts gives more than five. The branch that follows only runs while HeartCount is below five, so an over-full count probably just skips it. The fix is to cap HeartCount at five right after adding the charged hearts. Then the "5 > HeartCount" branch, which carries the leftover time forward, is skipped when the bar is full. I also want to update that comment so it no longer claims the count can exceed five.

The existing test covers 35 minutes from three hearts, which gives one heart back and a 24–25 minute wait. I'll extend it with the same setup at 100 minutes elapsed. After a few seconds of play it should assert exactly five hearts and that HeartWaitingTime reads "Full". That pins both the clamp and what the HUD shows once full.